Grids of values (parameters, operations) need images for their add, remove, move up/down and import/export buttons. Today there is no shared place to get these images, so those grids cannot build their buttons. The wanted outcome is one common source for these six button images, so every grid uses the same images. The artwork is not available, so blank placeholders are acceptable for now.

OLEDBColumnMappingWidget is the widget class I'm extending. Grids elsewhere, probably the operations grid that opens EditOperationWidget and similar editors, refer to images for plus, minus, up arrow, down arrow, import data and export data buttons. Nothing supplies them yet. Adding public static read-only properties on the widget class lets those callers reach them by type name without needing an instance. I'm not adding a separate resource file because I have no art to put in it. Each getter returns a new 16x16 Bitmap from one private helper. That means every call hands out a fresh image, which avoids one shared Image being disposed by one button while another still uses it.

The trade-off is a small allocation on each access, and nothing disposes these images on purpose. That is fine for buttons that live as long as their form. Callers should still read each property once rather than on every paint. A test should check that every property returns a non-null 16x16 image and that two reads give separate instances.